The smoke, decoy whistle and flash triggers send their ResE2 class action with bare float literals (1, 2, 3) to choose the effect. The meaning of each number lives only in a comment, and the same literals appear in a second file. I want each call to name the effect it asks for, so senders and the host handler cannot drift apart.

Right now the Smoke Canister, Decoy Whistle and Flash Charge procs each call Net.SendClassAction with ClassHost.Act.ResE2 and a one-element float array of 1f, 2f or 3f. A comment says 1 is smoke, 2 is the decoy and 3 is the flash. The same three calls, with the same literals, exist in another file. Nothing ties these numbers to whatever decodes the payload on the receiving side, so a renumbering would quietly break one of them.

I'll replace the literals with named constants on Research: EKindSmoke, EKindPing and EKindFlash. The arrays become new float[] { ... } rather than new[] { ... }. That way the element type stays float even if the constants are declared as ints, and the wire payload keeps the same shape. I need to check that the constants still carry the values 1, 2 and 3 and that the host's ResE2 handler compares against them. Both call sites have to change together. The comment about the payload could then point at the constants. A test should confirm each proc still sends the same float value it sent before.